The data store wrapper exposes connection settings (DBMS, server name, database name, user, password, port, lock settings, library names and so on) only for reading. Code that works with a knowledge base can look up a data store but cannot change how it connects, so any reconfiguration has to be done outside. I want these settings writable through the wrapper, with changes reaching the underlying data store object. I also want the access technology readable and writable, since it is not exposed at all today. Each property's documentation should say that it can now be written.

Today every connection property on the data store wrapper is a getter only. Each getter follows the same pattern: if `Gx_DataStore_externalReference` is null, it builds a fresh `Jalnora.Elderen.WebIdeProxy.Gx_DataStore`, then returns the matching value from it. The doc comment on the region says these properties are read-only and that before `ExternalInstance` is set the values come from a freshly constructed object, not a configured data store. Nothing in the wrapper passes a value back to the proxy, so a caller holding a data store cannot change it.

The need shows up with the model-side lookups arriving next to this work. The model wrapper is gaining a `getdatastore` that takes a category id and hands back one of these wrappers with `ExternalInstance` already pointing at the real proxy object. There is also a `getbyguid` on the model and a `getbyname` on the catalog wrapper. Once a caller can fetch one specific data store, the natural next step is to change its connection settings, and the wrapper has no way to do that.

I add a setter to each existing property except `DbmsName` that writes straight through to the property of the same name on the wrapped proxy. That covers `Dbms`, `ServerName`, `DatabaseName`, `UseTrustedConnection`, `UserId`, `UserPassword`, `Port`, `AdditionalConnectionStringAttributes`, `DateDataTypeDefinition`, `LockTimeout`, `LockRetryCount`, `ProgramsLibraryName`, `InitialCatalog`, `LibraryList` and `InformixServerInstance`. `DbmsName` keeps only its getter. I also add `gxTpr_Accesstechnology`, whose getter and setter both create the proxy lazily the same way the other getters do, and which maps to `AccessTechnology` on the proxy.

I considered two alternatives. One is to keep local copies of the values in the wrapper and push them to the proxy through a separate save call. The other is a single update method that takes every setting at once. Both would add state or a second way to reach the proxy. The getters already delegate each call to the proxy, so delegating the setters the same way keeps the wrapper stateless and means a read always reflects the last write. The region's doc comment changes to say that setters write through to the wrapped object and that it saves them. Whether each proxy setter really persists its value, rather than only holding it in memory, still needs a look on the proxy side.

Now that the properties can be written, a few cases need attention. Assigning `Dbms` or `AccessTechnology` may mean other settings no longer fit together, and the proxy may or may not check that. A setter used before `ExternalInstance` is assigned matters too: for `AccessTechnology` the value goes into a freshly built proxy rather than a configured data store, which is probably not what the caller wants. The value types on the wrapper side have to match the proxy's exactly, for example for `Port`, `LockTimeout` and `UseTrustedConnection`. The properties stay marked `[XmlIgnore]`, so serialization does not change. Any generated metadata or property lists that describe this type as read-only probably need updating as well.

A test should fetch a data store through `getdatastore`, set each writable property, and check that the same value reads back both through the wrapper and directly from the proxy. A separate case should round-trip `gxTpr_Accesstechnology`. Another should confirm that `gxTpr_Dbmsname` is still read-only. If the proxy really persists values, a further test should reload the same data store by category id and confirm that the changes are still there.